Pressing Enter in the detail grid when no cell can take focus, such as when no visible cell exists, makes the screen recurse without end until it crashes. Enter should simply do nothing in that case, while still wrapping from the last visible cell to the first.

In dgvMeisai_KeyDown, the Enter handling scans forward from the current cell for the next cell to move to. When the scan finds nothing, it sets dgv.CurrentCell to Nothing and calls dgvMeisai_KeyDown again. With no current cell, the second run starts at column 0 of row 0, which is how Enter on the last visible cell wraps to the first. But if that second run also finds nothing, it clears CurrentCell again and calls itself again, forever. This happens whenever the grid has no cell it can move to, probably when it has no rows or every target column is hidden.

The fix is to clear and re-run only when CurrentCell is not already Nothing. A Nothing current cell means the search already started from the top, so the second failure stops there, and e.Handled is still set so the key is consumed. I prefer this to adding a depth counter or a separate flag because the existing state already records whether the wrap has been tried. A test should check that Enter on the last visible cell still lands on the first visible cell, and that Enter on a grid with no reachable cell returns without error and leaves no current cell.